The dialog service interface only offers simple messages and a yes/no question. The application needs richer dialogs: a three-way question with cancel, warning and success notices, a warning question, a picker for export file format and destination, and a way to close open dialogs. Existing test fakes must keep compiling.

Today the dialog service contract exposes the basic show and message calls plus a two-answer Question. I am widening that interface with a nullable three-answer Question overload, a two-argument Show, WarningQuestion, ShowWarning, ShowSuccess, GetFileFormat returning a flag array, and a generic CloseDialog. Every class that implements the interface breaks as soon as I do that, and that includes the hand-written fakes in the plate reader tests and the diagnostic tests.

The test fakes do not need real behaviour for these members, because the tests that use them only check the simple calls, which queue or record the text. So each new member throws NotSupportedException rather than returning some default. A test that reaches one of them by accident then fails loudly and does not pass on an invented answer. The existing behaviour of the fakes stays as it is. The production implementation probably still needs a look to fill these members in properly.